When a DSN-based connection string is built with a user ID and password, the resulting string does not reliably keep the password, so callers cannot connect with SQL authentication. Also, if something fails before the secured connection string has been set, the error handler itself crashes instead of reporting the real failure. I want the built string to contain the supplied credentials, and failures to come back as a normal error result with a useful message.

Right now the builder takes the DSN-derived string, sets the database, adds the user ID and password when both are present, sets "Persist Security Info" to false and the application name, and only then round-trips the whole string through ConvertToSecureString().CreateUnsecureConnectionString(). That round-trip happens after the credentials are in the builder, so with Persist Security Info off it probably drops or rewrites the password. That would explain why the output of CreateConnectionString with a password can lack "Password=pw".

I'll do the normalizing round-trip earlier, right after the database is set and before any credentials or Persist Security Info are applied. The credentials then go into an already-normalized builder and are not lost. Dropping the round-trip entirely is the other option, but it probably normalizes the DSN-derived part for a reason, so I keep it and only change when it runs. Both branches that read the string afterwards, Integrated Security=SSPI when the password is empty and the SQL-auth path, then get the same starting point.

Separately, both catch blocks call CreateUnsecureConnectionString on connClass.SecuredConnectionString unconditionally. If the exception happens before that field is assigned, the handler throws a NullReferenceException and hides the original message. I'll guard both with a null check and fall back to null, so ErrMessage and ErrNumber 2 are still set. A test should check that the string built with a user and password contains "Password=pw". The existing BuildSqlConnection and LoadConnStr checks should keep passing.